The quest battle test sits in the quest job tests, but it is really a battle test. It only works because it builds an instance of the attack job tests to load the battle's tables, and it carries its own frame-stepping helper that copies one the attack tests already have. That hidden dependency between two test classes is fragile and hard to follow. The quest battle should be played alongside the other battles, where the battle setup already lives. The quest job tests should keep only the trigger-file and tutorial jobs, and their summary should say where the quest battle is played.

Today QuestJobTests covers three things. It runs a quest's trigger file from its event, it plays the quest battle, and it walks the tutorial steps. The battle test, AQuestBattleStartsFromItsDialogsButtonIsWonByTheDropAndSendsTheQuestsCompletion, begins with `new AttackJobTests()`, and the only reason is that the constructor loads the battle's tables. After that it connects, marks quest 000.00.001 complete and 000.00.002 not complete, and selects BattleQuest. It opens QuestSelectBattleStartDlg and clicks BattleStartButton. It then waits until the simulator changes, passes its first sync and activates the quest's trigger group, and checks that the room is SIEGE_QUEST. Finally it drops six swordmen with BattleUnitDrop, waits for IsEndGame, and expects team 0 to win, the quest to be marked complete and BattleResultDlg to open. To do all this it needs a private static Run helper that steps EngineLoop and sleeps between frames.

The problem is placement. Building one test class inside another just to trigger its setup makes the quest tests depend on AttackJobTests' constructor in a way nobody would guess. The Run helper also duplicates the one AttackJobTests already uses. AttackJobTests is now gaining shared battle setup, such as an OpenTheAttackChoice routine that gets past the tutorial's quest states and a Drop routine that chooses a slot on the unit bar and then drops units by tapping the map. A quest battle belongs there, next to the plunder battle, with the tables loaded by that class's own setup.

I could instead pull the table loading out into a helper that QuestJobTests calls. That would still leave a full battle and its frame-stepping in a class about trigger files and tutorials. So I am moving the test out entirely. The quest battle will be played in AttackJobTests, and this class's summary should say so, so a reader looking for it knows where to go.

Several things go with the test. The BattleQuest constant is only used there, so it goes. Run also goes, but first I need to check that no remaining test in this file calls it. The tutorial-step tests probably step frames their own way, and that needs a look. Once Run is gone, whether the Thread and Func usings are still needed also needs a look. The Quest constant stays, because the trigger-file test still uses it. The collection attribute stays as it is.

When the test is recreated in AttackJobTests, it should keep the same points. Starting from the dialog's button must reach a simulator of type SIEGE_QUEST with the quest's trigger group active. The drops must win it for team 0. The server's answer must mark quest 0,0,2 complete and open the result dialog. It should start from the class's own setup rather than a constructed instance of another test class, and it should use that class's existing Run.